In Enemy6, the rope-descent branch keeps the pooled rope it spawns in a local named `t`. That name says nothing, and it sits right beside `transform` and `t.transform` in every case of the switch. A reader has to trace back to the spawn call to tell which object is the enemy and which is the rope being positioned and built. I want the variable to say plainly that it is the rope. The behaviour of every rope variant, 4 through 7, must stay exactly as it is now. The point is only to make the block easier to read and to maintain safely.

Today the branch spawns one pooled "Rope" from `LevelManager.Instance.enemySpawnPool` and stores the returned `Transform` in `t`. Each case of the `enemySpeicalAIType` switch then does three things: it sets the enemy's own `transform.eulerAngles`, sets `t.transform.position` from the enemy position plus a `ropePos` entry's local position, and calls `t.GetComponent<Rope>().Build(...)` with a descent type and `this`. The two object roles run side by side in the same lines. Because `t` is so short and close to `transform`, it is easy to misread which object gets rotated and which gets moved. That is the whole complaint. There is no functional defect here.

I am only renaming the local to `rope` and updating every use of it in the four cases. I considered wider cleanups the code invites. Variants 5 and 6 repeat the `spawnPoint.position.x > transform.position.x` comparison for both the facing and the rope type, so it could be hoisted into a bool. The repeated `GetComponent<Rope>()` could be fetched once before the switch. But the comment says facing and descent are picked from the same comparison on purpose. Folding it together is a separate decision, and so is typo-fixing names like `enemySpeicalAIType`. Keeping this to a pure rename keeps the review trivial.

The new name must not shadow or collide with anything visible in the method. `rope` is lowercase and differs from the `Rope` type used in `GetComponent<Rope>()` and `Rope.RopeDownType`, so those references still resolve to the class. I should check the rest of the method and class for another field or local named `rope` before committing. That code is not part of this block, and a clash with another local named `rope` would stop the method from compiling. The existing comments already talk about "rope" and need no edits. Nothing outside this method refers to a local, so no other file changes.

For testing, the behaviour to pin is unchanged. For each of variants 4 through 7, a test should check the enemy's resulting rotation, the spawned rope's position offset from the right `ropePos` index, and the `RopeDownType` passed to `Build`. For variants 5 and 6 it should cover both sides of the spawn-point comparison. A successful compile plus the same outcomes in those scenarios confirms the rename.